In practice mode, the word filter ends up carrying the "状态=0" condition a second time, on top of what initialisation already sets up. Separately, moving to the next word after an answer depends on which radio button is checked. Practice should use one clean filter, and the next word should always appear.

When practice starts, the handler sets str2 to " 状态=0 " and calls 初始化(). Then it appends " and  状态=0 " to str1 itself before calling viewdanci. I believe 初始化 already folds str2 into str1, so the extra append probably repeats the same condition. I still need to check that 初始化 builds str1 from str2 in this mode. If it does, I drop the append and let str1 come only from initialisation. That way the practice filter is defined in one place and can't drift from str2.

After an answer, the code decrements the remaining count and clears the input box. It then calls viewdanci(this.str1) in two separate branches, one for radioButton2 and one for radioButton1, and both branches do exactly the same thing. If neither button is checked, no next word loads. I'll replace both branches with one unconditional call, because the choice between order and group already lives in str1. A test should pin down three things: the next word loads whatever the radio state is, the practice filter holds "状态=0" only once, and practice still lists only unfinished words.